The small JSON and loader helpers in CommunityService (GetDate, GetInt, LoaderType) are written as dense one-liners, with no spaces after commas or around operators and a cramped switch expression. They stand out from the rest of the class and are hard to scan in review. They should match the normal C# spacing used around them, and their behaviour must not change at all.

GetDate, GetInt and LoaderType are expression-bodied members squeezed onto single lines with no whitespace. GetDate gives the parsed DateTime when the property exists and TryGetDateTime succeeds, and null otherwise. GetInt gives the Int32 value, or 0 when the property is missing or not an Int32. LoaderType lowercases the loader name with a null-conditional call and maps forge to 1, fabric to 4, quilt to 5 and neoforge to 6; anything else, null included, gives 0. The doc comments above each one already describe exactly this, so the only problem is how the code reads.

I am only adding whitespace: a space after each comma, spaces around =>, &&, ? and :, and spaced braces and arms in the switch expression. I am not turning them into block bodies or spreading the switch over several lines. Keeping the expression bodies keeps the change small and in line with the other one-line helpers nearby. Because the tokens stay the same, precedence, the null handling in LoaderType and every mapped value stay the same. I don't expect any test changes, but the existing tests for date, int and loader mapping should still pass, including the null and unknown-loader cases.